The main window's menu bar has only Dossier and Balance, so there is no way to open the liasse fiscale from the application. Users can import a balance but cannot reach the fiscal return tables to view, enter, compute or print them for the current period. The menu bar should get a "Liasse fiscale" entry that opens the liasse for the selected period, whether the company files under the normal or the simplified model. Without it the liasse work cannot be done at all.

Right now the designer for the main form builds a menuStrip1 with two top-level items, mnuDossier and mnuBalance. Each item is a ToolStripMenuItem with a name, a size and a text, and Balance wires its Click to mnuBalance_Click. Nothing in the menu reaches the liasse forms. Judging by the tests, there are two of them, Liasse_Fiscale_N for model "1" and Liasse_Fiscale_S for model "2", each with a list of tables, so users have no entry point.

I will add a third top-level item, mnuLiasse, next to Balance. It is declared and instantiated with the other fields, appended to menuStrip1.Items after mnuBalance, given the text "Liasse fiscale" and a width of 98 to fit the longer label, and its Click is wired to mnuLiasse_Click. I am keeping it as a sibling of Balance rather than nesting it under Dossier, because it is a separate area of work, just as Balance is. The handler goes in the form's code file. It probably checks that a period is open, then picks the normal or the simplified form from the period's model, the same way the tests choose between them. I still need to check how mnuBalance_Click opens its child form so the new handler follows the same MDI or Show pattern, and whether Balance is disabled until a dossier is open so that Liasse matches.

For testing, the liasse tests already open each form directly. A useful extra check is that clicking the new menu item opens Liasse_Fiscale_N for model "1" and Liasse_Fiscale_S for model "2". The designer file has to compile, so mnuLiasse_Click must exist in the code file.